Three game components misbehave in edge cases. An object whose renderable has no model name still tries to load a model when it is created, when it should simply stay modelless. A chasing AI that is already on its target ends up with a bad move vector, when it should stay put with a zero move. An avatar that plays a one-off animation such as Wave a second time does not play it again from the start, so the repeat is cut short. Each of these breaks ordinary scenes, and each needs a test that keeps it fixed.

In the renderable component, the ObjectCreated message always calls LoadModel, even when mModelName is null. A lamp with only a light and a renderable, and no model name, would then try to load something that does not exist. The fix is to call LoadModel only when mModelName is not null. I am not making up a default model, since staying modelless is a valid state. The test pins this down: after loading objects.xml, the lamp's ICmpRenderable has a null ModelName.

In the chase component, Direction is always normalized before MoveVector is computed as Direction times the smaller of SpeedLimit times elapsed time and Distance. When the chaser is on its target, Direction is the zero vector. Normalizing it probably gives NaN components, and those flow into MoveVector even though the Min already clamps the length to zero. Normalizing only when Distance is greater than zero leaves Direction at zero, so MoveVector comes out as Vector3.Zero. The test moves the hunter onto the player, broadcasts an Update, and expects an exactly zero MoveVector.

For the avatar, ChangeAnimation with looping off sets LoopAnimation false and records Stand1 as the previous animation. It then takes the preset from AvatarAnimationCollection, but that is the same object each time, and its CurrentPosition is never rewound. A second Wave therefore starts where the first one ended and probably finishes at once. Resetting CurrentPosition to TimeSpan.Zero on each one-off change fixes that. The test plays Wave twice. Each time it checks that after one half-second Update, LoopAnimation is still false, and that after four more Updates it is true again. The wave is taken to last two seconds.